On the new payment form, picking the customer before the payment type leaves the visit list empty until the customer text changes again. Visits should load for the chosen customer whether or not a payment type is chosen. Separately, the print-receipt checkbox should store its choice under the accounts print-receipt setting.

Right now autoselectvisitid returns straight away when ComboBox1.Text is blank or whitespace. ComboBox1 is the payment type, so that guard is why visits never load when the customer is chosen first. The doc comment describes this as the intended behaviour, but it is a trap for users. I am dropping the guard rather than re-triggering the load when the payment type changes. The visit query probably does not need the payment type to find visits. I still need to check how sql is built, so an empty ComboBox1 does not produce a broken query. The doc comment also has to change to say the visits load regardless of payment type.

CheckBox1_CheckedChanged writes My.Settings.printreceipt. The accounts side should use its own accprintreceipt value, so I am switching both branches to it. That setting has to exist in the project settings. Wherever the form reads the value back to set the checkbox should probably move to accprintreceipt too, which I still need to check. A test should choose a customer with no payment type selected and confirm the visit list fills. It should also confirm that toggling the checkbox saves "Yes" or "No" to accprintreceipt.